On Mono/Linux, after a modal tool dialog such as Replace or Content Creator is closed from the main window, or the editor's Table Wizard, the owner window can stay dead to mouse clicks even though its Enabled property reads True. The user is left with an unusable window. Closing these dialogs should always give a working window back.

Right now frmReplace and frmContentCreator end their exit handlers with Me.Hide followed by DoEvents. frmTableBuilder's OK and Cancel handlers do the same, so the caller can still read Cancelled and TableString. Under Mono, hiding a form that was shown with ShowDialog probably does not end the modal loop cleanly. The owner stays disabled at the native level, and its Enabled property does not show that. The fix I want is to set DialogResult right after Hide in each handler: OK for a normal exit, Cancel for the table builder's cancel. That ends the dialog the standard way and keeps the hide-not-close design, so callers can still read the hidden form's state. Closing the forms instead would break that state reading, so I avoid it.

Checking Enabled in a test would pass even while the bug is present. So the test asks Mono's XplatUI.IsEnabled for the window handle, using reflection. The new test opens Settings, Replace and Content Creator in turn, answers each one, and asserts after each that the main window is usable. It then runs cmdGenAll to prove the app still works. The editor test gets the same check after the Table Wizard. I also want the global-variables test to type LF-only text, as a Linux user would, and to pin the start of the text that the strip command produces before Apply.